The form's constructor hooks every data-bound editor so that it re-reads its value whenever the current row changes. This was a Mono-specific workaround, and it probably fights with normal editing: an editor can be reset while the user is still typing. The form should go back to standard binding behaviour.

After setting the caption, the form calls ShowChangedRows on itself. That method walks the whole control tree. For every Binding whose DataSource is a BindingSource, it attaches an anonymous ListChanged handler that calls ReadValue when an ItemChanged event hits the current Position. Because this applies to every bound editor, any write to the current row makes all editors reload, including the one with focus. That is probably how typed input gets overwritten when a Mode recomputes totals mid-entry. The handlers are also never detached from the BindingSource, so they may outlive the form if the source does. I'd rather remove the hook entirely than narrow it, for example by skipping the focused control, because a narrowed version would still be a per-platform patch sitting on top of ordinary binding.

Once the method is gone, System.ComponentModel is probably no longer needed in this file. I still need to confirm nothing else in it relies on that namespace before I drop the using. On Mono, the stale totals and approval columns after 审核 that this workaround addressed still need a separate look, since this form no longer covers them. A test should pin down that typing in one editor is not reset when another column of the same row changes. A second test should check that the totals and the approval columns still display their new values after they are written.